For a CLIFOR target, the "collegamenti" view links records wrongly. It currently counts a value for an account if it equals the account id or any of its contact ids, in either an account-type or a contact-type field. An account-type field holding a number that happens to match a contact id then gets credited to the wrong account, and the reverse happens too. Values should match only in the field type they belong to: the account id in account-type fields, and contact ids in contact-type fields.

Right now, when destKord is CliforKord, modSql ORs two value tests. One is CMV.VALUE = @destId and the other checks membership in the account's GCF_CONTATTI ids. Separately it ANDs a field-type check that accepts either @ctype or @contattoType. Because the two conditions are independent, every combination is allowed. A contact-type field whose value equals the account id counts, and so does an account-type field whose value equals one of its contact ids. Ids in the two tables are probably separate sequences, so these collisions give false links. The fix pairs each value test with its own type: @ctype with the @destId equality, and @contattoType with the subquery. The non-CLIFOR branch stays as it is. I'm rewriting the comment with the 40/12 example so it says the value must sit in a contact field.

The same predicate shape appears in another CollegamentiRepository query and in RecordLinks.Cdata, whose WithContatti branch tests the value without regard to field type. Those need the same pairing, or the views will disagree. A test should put a contact whose id equals some other account's id into an account-type field. It should assert that the field links only that account, and that the contact id still links the parent account through a contact field.